The Android back key works on popups but not on the full-screen contents. In the shop, warrior, hero and confirm-sell screens, pressing back does not close the screen the way its close (or back) button does. When the key does reach something, it is whatever sits lower in the scene. During a run the back key does nothing, because the pause button content has no button behind it. Back should close these screens and return to the map, and in a run it should pause the game just as tapping the pause button does.

Today only popups get a back key. `Popup` builds the prefab through `Make` and then looks for a `closeButton`, falling back to `backButton`. If that child carries an `NGUI_Button` and nothing under the popup already has an `NG_InputAndroidBackButton`, it hangs a key on it with `MapWorldPrefabs.BackKey`; either way it adds the popup to `Popups`. Contents go through `Content` and get none of this. So the shop, warrior, hero and confirm-sell screens have close buttons that no key presses. "PauseButton Content" is registered with no setup at all, so `PauseButtonHUD` has no button, no collider and no back-key trigger to use.

For the closable contents I want the same rule popups already follow, without copying it. I'll pull the close/back lookup out of `Popup` into a helper that returns the object. `Popup` then becomes `Popups.Add` of that helper's result, and the contents can wrap their `Content` call in it. This only works if `Content` hands back the object it made, so I need to check that it returns the GameObject and not void.

Matching buttons alone is not enough, because of depth. A content is made at the scene root and only later moved onto the scene's panel. The back-key trigger takes its depth when it is switched on, so it would pick up the root's depth from its first show and rank below everything else. Any other key in the scene would then win, and that probably explains why back currently reaches the wrong thing. The fix is to give the content its own `UIPanel` at the depth it is shown on. The shop gets 45, which matches the "_45 Panel" it lands under. Warrior gets 105, hero 25 and confirm-sell 95, which I take to be the panels those screens probably sit on; I should check each against the scene. The depth is optional, and a value below zero means no panel is added. Popups call the helper without a depth, so their behaviour is unchanged.

The pause button is a different case. Its key belongs to the button itself, not to a close button. In its setup I'll create `pauseButton` with `Btn` and set `buttonCollider` to its `BoxCollider`. I'll also set `backButtonTrigger` to the key that `MapWorldPrefabs.BackKey` puts on that button. That way back pauses exactly as the button does, and when the HUD disables the button it can disable the key along with it. This relies on `BackKey` returning the trigger component and on the button having a `BoxCollider`, and both still need a look.

There are a few edge cases. The helper's guard against an existing `NG_InputAndroidBackButton` still applies, so a content that wires its own key is left alone. A content with no close or back button gets the panel but no key. I have to make sure that extra panel does not change how the content draws, since it now owns its depth instead of inheriting it. Contents I leave unwrapped, such as the HUD ones, keep their current behaviour.

The test should enter the shop through `Tab3Shop`, press back, and then carry on into play, which is only reachable if the key really closed the shop. It should check that the shop appeared under "UI Root/_45 Panel/Shop Content(Clone)" and that no "Mini Info Popup" shows up, which is probably where a stray key would lead. Then, in the run, a back press should bring up "Pause Popup" with its `resumeButton`. The output should contain no "[Exception]".